When a revision is submitted with a new revised tenure and then approved by a second user, the approved record loses the tenure that was entered. The queued data should carry the revised tenure through approval, so the approved revision matches what the maker entered.

In the maker path, StringXml is the serialized copy of ds that goes into the approval queue. It is built before the revision-id check, and rebuilt inside that branch only when FnSetRevID returns a different id. After that, RevMonths in LON_tAcctSchDetl is filled from RevTenure in TBLCONTROL. Nothing serializes ds again after that assignment, so the queued XML still holds the old RevMonths. Approval works from that XML, which is probably why the entered tenure is lost.

One fix is to move the RevMonths assignment above the id check. That would mean making sure every earlier XML build follows it. It is simpler to call objthedll.FnDSToXML(ds) once, right after the last change to ds and before dsnew is copied. That covers both the changed-id and unchanged-id paths. In the unchanged-id case the only difference in the XML is the new RevMonths, and the queue key strScrMVal still keeps its earlier value. I'll update the comment, because StringXml is no longer left untouched when the id matches. The test should submit with RevTenure=30, approve as another user, and check that the stored revision shows 30.